Hashing an entry whose Adresscode is null in Key compare mode throws ArgumentNullException. This breaks dictionaries and hash sets keyed this way. A null Adresscode should hash without error, and the result must stay consistent with the case-insensitive key equality.

In CompareMode.Key, GetHashCode combines BereichNr's hash with StringComparer.OrdinalIgnoreCase.GetHashCode on Adresscode using XOR. The comment there already says that comparer throws ArgumentNullException for null, so any record with no Adresscode blows up as soon as it goes into a Dictionary or HashSet. Equals in Key mode probably treats two null codes as equal, so the hash needs a stable value for null rather than an exception. I'll map a null Adresscode to 0 and keep the OrdinalIgnoreCase call for non-null values. That way "ab" and "AB" still share a bucket, and the hash stays the same for every non-null entry.

I'd rather not use string.Empty as the substitute. Then null and "" would always collide, and that would only be harmless if Equals also treats them alike, which I still need to check. A 0 term leaves only BereichNr's hash. The comment needs rewording to describe the null handling. A test should hash an entry with a null Adresscode without throwing, check that two such entries with the same BereichNr hash alike, and confirm that case variants still match.